The tooltip popup action task marks its unused key-hint slots (left, right, centre) and its "unpause on input" action with InputAction.Action.Undefined. The rest of the input code uses InputAction.Action.None to mean "no action". The task's defaults should use that same value, so unset slots are read consistently as empty everywhere.

CES2ActionTaskTooltipPopup initialises m_tooltipActionL, m_tooltipActionR, m_tooltipActionC and m_unpauseOnInput to InputAction.Action.Undefined. Newer input code treats None as the "nothing bound" marker. For example, the override mapping skips an entry when the action converts to InputAction.Action.None. If Undefined stays the default here, a fresh task may hold a value that other code does not recognise as empty, or one that no longer exists in the enum. So I am switching all four defaults to None. The value-scale fields (m_tooltipActionValL/R/C at 1.0f) and the boolean options need no change.

Unity probably stores these enum fields as integers, so tasks already saved in scenes or prefabs keep whatever number they hold. I still need to check whether that number maps to None or to some real action after the enum change, and migrate the assets if it does not. I also need to look at any place that compares these fields against Undefined. A test should confirm that a new task has all four fields equal to None, that unset slots show no key hint, and that a paused popup with m_unpauseOnInput left at None does not unpause on an unrelated input.